The scale list that the barcode-scale screens and the download step build stays empty, or misses scales, even after scales have been set up for a brand. The list is read from differently named files than the ones the per-brand scale setup saves to, so a configured Dahua, Aclas (正泰条码秤) or TLV2 scale never shows up. Also, the label-scale model and the barcode cut-weight digits are read from a different INI source than the rest of the POS settings. Scales should appear once configured, and all [POS] values should come from one place.

Today `LoadIpElecPLUType` stores and reads each brand's scale list under the enum member name plus "_IPelecPLUType.ini". The routine that gathers every scale into `lstScale` builds its own paths instead: "DH_IPelecPLUType.ini", "DJ_IPelecPLUType.ini" and "TLD_IPelecPLUType.ini". A comment even notes that these are fixed prefixes unlike `LoadIpElecPLUType`. The two sides never meet, so `GetScale` reads files that the setup path never writes. I'll build the three paths from `BarCodesCaleType.大华条码秤`, `正泰条码秤` and `TLV2` with the same suffix, and update the comment to match. I could instead rename the files inside `LoadIpElecPLUType` to the short prefixes. But that is the path that already saves user data, and tying both sides to the enum keeps the names from drifting again. One cost: any file that already sits under an old DH_/DJ_/TLD_ name will no longer be read. I still need to check whether such files exist anywhere before deciding if a fallback is worth adding.

The two INI reads, `标签秤型号` and `标签条码切重位数`, go through `INIFile.GetInstance().IniReadValue`. I'll move them to `AiPosINI.GetIniValue("POS", …)`, which the new `SysConfig` also uses for the [POS] section, probably backed by Config\POS.INI. That way every POS setting comes from one source. The fallbacks around these reads do not change. An empty model still becomes "0：大华条码秤" and is split on the full-width colon. An empty cut-weight still becomes 0, and the value is still parsed with `int.Parse`.

A test should write a scale list under the enum-named file for a brand and check that the scale list comes back containing it. It should also cover a round trip, saving through the setup path and then loading the full list. The test setup must clear every *IPelecPLUType.ini file in the BarCode folder so that nothing left over from an earlier run hides a naming mismatch.